Reading Borders, Paddings or Background on these report elements returns null until a whole object has been assigned. So code that only wants to set one side, such as a single border or padding, fails with a null reference. Reading these properties should always give a usable object, as it already does for areas.

Right now each of the three getters simply returns its backing field (_borders, _paddings, _background). Nothing assigns those fields on a fresh element, so any caller that reaches through the property to change one side dereferences null. The comment's model is areas, which create these objects on first read. I'll follow the same pattern: in each getter, create a default Borders, Paddings or Background when the field is null, store it and return it. The setter stays as it is. An explicit assignment still wins, and assigning null just means the next read creates a fresh default.

The getters are virtual, so overrides keep their own behaviour. The risk is elsewhere: the getter no longer returns null, so any layout or rendering code that tests these properties for null to decide "no border" or "no background" now gets an empty default object. That code still needs a look, probably to check the field or the object's contents instead. Tests should pin down that a first read is non-null and that a second read returns the same instance. They should also check that setting one side sticks, and that an assigned object is returned unchanged.